Version checks across the Omo library compare the connection's DBVersion by casting it to int and testing against bare numbers such as 80, 90 and 92. These magic numbers are hard to read and easy to get wrong. Version gates should name the Oracle release they mean and keep their current behavior.

In this file two checks cast m_conn.DBVersion to int. The XMLType table constructor throws NOT_SUPPORTED_IN_THIS_VERSION when the value is 90 or below. Column initialization picks the newer column query when the value is above 80. The same pattern repeats in the table SQL generator, the trigger code, the constraint code and the pipeline check. DBVersion already appears to be an enum, so the int cast only throws away the meaning. I'll compare against the named members instead: Ora8i where the code uses 80, Ora9iR1 for 90, Ora9iR2 for 92. C# compares enums of the same type directly, so no cast is needed.

Each operator has to stay exactly as it is. "<=" stays "<=" and ">" stays ">", so no boundary moves. That only holds if the members' underlying values really are 80, 90 and 92, which I still need to check in the enum's definition. A test should pin the boundaries: an XMLType table on Ora9iR1 still throws, one on a later release does not, and an Ora8i connection still takes the older column query.